When the quiz server is up but refuses the request, for example by answering with a non-success result code and an empty info object, starting a game as guest leaves the question blank. The game should fall back to the bundled local questions, so a refusal never leaves the player stuck.

The game probably falls back to the local question list only when the server cannot be reached, which is likely what the existing local-data tests cover. A server that answers with a body like a result code of "10001" and an empty info object is probably treated as a valid response. The client then has nothing to show, and the "Question" text stays empty. The client fix still needs a look: any response without usable questions should take the same local path as a connection failure, rather than adding a special case for that one code. Other non-success codes and an empty or missing info object should behave the same way.

To test this, the test base has to serve a chosen file. I plan to give the GameTest constructor a questions argument that defaults to "question_list.json". Path.Combine returns the second path unchanged when it is already absolute, so a temp file holding the refusal JSON works without copying anything. The test presses "Guest" and then "Start", and asserts that "Question" is not empty.